A text box with the auto-postback-on-keyup behaviour posts back on key presses that do not change its text, such as the keyup after tabbing into it or an arrow key. Each one costs a needless round trip. It should post only when the text actually changed. The empty-message placeholder should never count as typed text. Nothing currently checks this client-side behaviour, so a regression would go unnoticed.

The existing tests only check what the server renders. onkeyup calls RaiseOnKeyUpEvent(this, literal, 300), and onfocus/onblur call HideEmptyMessage/ShowEmptyMessage. The script those handlers call is never run, so nothing shows whether a keyup with unchanged text still reaches __doPostBack. I want to exercise TextBoxBehavior.js directly, and Node is a light way to do it. I read the file and append a small driver. The driver replaces setTimeout with a function that runs its callback at once, so the 300 delay adds no wait. It also replaces __doPostBack with a recorder, and uses a plain object for the field with name, defaultValue and value. I pipe the whole script into "node -" and compare stdout. A headless browser would be heavier, and it would add nothing for pure script logic.

The sequence has to cover the real cases. First comes focus on a box that shows the empty message, then the keyup from the Tab. Next the user types "hi" and a keyup follows, then a second keyup with the same text, like an arrow key. Only "box=hi" should be posted. The placeholder must not count as a value, and the repeat keyup must not post. Whether the script already compares against the last value, or needs fixing, still needs a look. To find the script, the test needs the solution root. SiteFixture already walks up to the folder holding EnhancedWebControls.sln, so I expose that as a Root property rather than repeat the search. The test assumes node is on PATH.